The spread matrix built from intraday yield runs breaks when any run is dropped for having 100 or fewer points after 5-second resampling. Its width still assumes every requested run code survives. The output should have one column per kept series, and each spread column should be the difference between adjacent kept series.

The method filters the requested runs so that only series with more than 100 points after 5-second resampling go into timeSeriesList. The yield matrix temp is still sized numDataPoints by runCodes.Length, though, and the spread matrix temp1 by runCodes.Length - 1. The fill loop walks the kept series. So when a run is dropped, temp keeps trailing columns that are never filled and stay zero. The differencing loop runs over temp1.GetLength(1), so it subtracts real yields from those zeros, and the last spread columns come out as garbage rather than failing loudly. The comment also says "run j+1 minus run j", which no longer matches once runs can be skipped.

I'll size both arrays from timeSeriesList.Count and fix the comment. That way the columns line up with the data that actually exists, instead of padding or reindexing back to the run codes. The block only runs when timeSeriesList.Count > 0. If exactly one series survives, temp1 gets zero columns, which looks harmless, but what the caller does with it probably needs a check. A test should drop one short run and assert the spread width equals kept series minus one, with no zero-derived values.